The HID command codes and register addresses are written as bare hex and decimal numbers throughout the GUI code. For example, the OTP verify path sends and checks a raw 0x77. This makes the protocol hard to read and easy to get wrong. Every command code and register id should be referenced by a readable name.

The verify routine writes 0x77 into OutputBuffer[1] with only a "Generic" comment beside it. It then accepts the reply only when InputBuffer[0] equals 0x77. The same literal appears in both places and nothing ties them together. The other command helpers in the project get the same treatment: read, write, OTP read and write, and the I2C1 quick write. So do the register ids passed to the binary-view marshalling calls. I want the send value and the echo check to come from one definition, so they cannot drift apart.

A named constant, VERIFY, fits the pattern the neighbouring files use, such as READ_VR5100_REG. Defining a separate local in each method would scatter the values again, so I'll avoid that. The constant must stay exactly 0x77, a byte-compatible value, so behaviour doesn't change. The comments that cite 0x77 still read correctly. Where the constant is declared still needs checking. A test should confirm the outgoing command byte is still 0x77 and that a reply echoing 0x77 is still accepted.